In the database export handler, the destination path for the exported copy sits in a variable called `result`. The name reads like a return value and hides what the value is. Give it a name that says it is the export location, without changing where the file goes or how the export behaves.

In OnDBSave I build the destination by combining _common.DownloadDirectory with "BalloonsDB.db3" and store it in `result`. Then I copy Messages.db3 from the local application data folder onto it with File.Copy, overwrite enabled, and show a success alert. The name `result` says nothing about the value. It is the export destination, not the outcome of anything. The same kind of vague naming is being cleaned up in nearby code, such as tuple items and throwaway locals like `num` and `characteristic`. I'll rename it to `exportPath`, which sits well next to `dbPath` and makes the copy read clearly as source to destination.

While I'm here I'll drop the `$` on "BalloonsDB.db3", since it has no placeholders and the interpolation does nothing. The resulting string is identical. The variable is local to the method, so nothing outside needs updating. Export behaviour, the overwrite flag and the alert stay the same, so a check only needs to confirm the file still lands at the same location.